Tests need saved settings (PlayerPrefs such as enabling a speed readout or turning off auto-respawn) in place before the menu starts. Today the menu-reaching helper offers no way to inject them after boot. The "menu is ready" condition is also duplicated inline across tests and the demo program, and the copies disagree.

Today ToMenu calls Boot and then waits, for up to 600 frames, until the active scene is "menu" and a MapsVersionController reports reseted. A test that wants particular PlayerPrefs has nowhere to set them. Setting them before ToMenu probably gets wiped or overridden by boot. Setting them after means the menu, and likely the level, may already have read them. So the natural slot is right after Boot() and before the wait. I'll take an optional Action so existing callers stay unchanged when it's null, and GameTest.Level will pass it through.

The readiness predicate is repeated elsewhere. BootTests inlines it, and the demo program waits on shopManager instead and then adds two extra frames. I'll pull it out as a public InMenu so all of them share one definition. The tests should pin down that a setting given this way actually takes effect in play, for example the speed label or the respawn behaviour.